Chests can be opened from the wrong places. Today a player anywhere in the column one tile left or right of a chest, or anywhere in the row one tile above or below it, can interact with it, even when far away along the other axis. Opening a chest should only be possible when the player stands directly beside it, on one of the four tiles touching it.

The adjacency check compares the player's position with the chest's position plus the map offset, and it looks at one axis at a time. It sets CanInteractWith when the X values differ by exactly one step, or when the Y values differ by exactly one step, and it never compares the other coordinate. So any tile one column to either side of the chest counts, and so does any tile one row above or below it, however far away along the other axis. The fix is to require the other axis to match. A horizontal neighbour must share the chest's row, with Y plus OffsetY equal to the player's Y. A vertical neighbour must share its column. I keep the exact float equality and the existing if/else shape, because the comment already says positions land on whole steps, and a distance or abs formula would only add rounding questions.

Diagonal tiles stop counting, and standing on the chest itself still does not count. A test should place the player on each of the four neighbouring tiles and confirm the flag is set. It should then place the player diagonally, and one column over but several rows away, and confirm the flag is not set.